When the ScopedSdkInstance constructor throws (an unsupported SDK version, or Initialize itself failing), the half-built object can still be finalized. The finalizer then calls Uninitialize on an SDK that was never initialized. Teardown should run only after initialization has succeeded.

Right now the ScopedSdkInstance constructor first calls SdkInstance.ThrowIfUnsupportedVersion and then SdkInstance.Initialize. The comments say the Uninitialize in Dispose or the finalizer is the counterpart of that Initialize. If either call throws, the caller never gets a reference, so Dispose never runs. The object is still registered for finalization, though, and the finalizer will eventually call Uninitialize with no matching Initialize. That can tear down SDK state owned by someone else, or fail on the finalizer thread.

The fix I want is to suppress finalization at the very start of the constructor and re-register only after Initialize returns. Then the finalizer exists exactly when there is something to undo. Another option is a success flag that the finalizer checks. That needs the flag to be read correctly from the finalizer, and it still leaves a pointless finalizable object behind. Suppressing finalization stops the finalizer from running outright.

Dispose probably already calls GC.SuppressFinalize, which fits this approach; I still need to confirm that. A test should construct the object with an unsupported version, force a GC and wait for pending finalizers, then assert that Uninitialize was never invoked.